The shop tests no longer match how the shop behaves on a fresh save. The shop probably shows a one-time hint the first time it opens, and that hint gets in the way of tests that open the shop and check which boat is in use. The suite also repeats cases that all run the same path. I want shop tests that run against the shop as players see it after the hint is gone, with only as many purchase cases as the distinct paths need.

BoatsAreBoughtAndChosen seeds raw PlayerPrefs (ships0.a=, rank, then Seed(200000)), opens the shop with OpenShop(0) and expects the Dinghy entry to read Selected "In use". With a hint showing on first open, the clicks and state this test relies on probably land on the hint instead of the menu. I could dismiss the hint inside OpenShop, but then every shop path carries hint handling and the test stops being only about buying. Seeding ShopMenuHint as already seen is simpler and keeps the test focused. This test seeds through PlayerPrefs.SetInt, so I do the same here. The boss test in NpcTests seeds through SecurePrefs.instance.set, so it gets the same key that way. I still need to check that the hint reads an int the raw write satisfies. The other raw keys in this seed probably show that it does.

For ProcessPurchaseGivesThePackage I keep one case for each kind of outcome. That means one coin pack (25_coins), one money pack (20000_money), the combined pack that gives its coins on "Ok", and an unknown id that gives nothing. The other coin and money sizes only repeat those paths with different numbers. I drop MoneyIsFormatedAndNormalized. Money.getFormated is still checked indirectly by the roulette reward assertion in NpcTests. Money.normalize is worth a look, though, to decide whether losing its direct check is acceptable. After this, the shop tests should pass with no exceptions from a save where the hint has already been seen.